PoAngularAxis in the .NET MeshViz graph wrappers cannot be created with its geometry in a single step. Callers have to build an axis and then set offset, start angle, end angle, radius and graduation step one field at a time, unlike the native API, which takes these as constructor arguments. The managed objects for the angular axis's own fields also have to be reliably attached to the native node, so that reading or writing them works straight after construction. The file should also follow the namespace layout now used by the other axis wrappers.

Today PoAngularAxis only offers the constructors that wrap a native handle. Its fields (radius, angleStep, gradFit, offset, startAngle, endAngle) are exposed through backing members such as m_radius and m_angleStep. Nothing in this class ties those members to the native field container, so a user who wants a configured axis must create it and then assign each field. I want a constructor matching the native signature: offset, startAngle, endAngle, radius and angleStep, with angles in radians. An angleStep of 0 means the axis picks its own graduation spacing, and I will state that in the doc comment.

For the constructor I chain to the existing this(IntPtr, ConstructorCommand.CreateInstance) overload, passing a native object from NewNativeObject("PoAngularAxis"), and then assign the five values through the field properties. Sibling wrappers such as PoLinearAxis and PoTimeAxis use a private CommonConstructor that calls SetUnmanagedHandle and InitializeManagedFields. Chaining is simpler here because there is a single overload and the handle constructor already does the ownership and dispose-on-failure work. I still need to confirm that this path initialises the managed fields before the assignments run.

The field setup goes in a protected new InitializeManagedFields. It builds each SoSFFloat or SoSFEnum<GradFits> from SoFieldContainer_addField by field name, using CreateFromInstance, and then calls base.InitializeManagedFields so that the PoAxis fields are set up too. Because this method hides the base method rather than overriding it, a call made from a base-class constructor would probably not reach it. I need to check which method the handle constructor actually invokes. The field name strings must match the native names exactly.

I am also moving the namespace declaration above the using directives, matching the other graph files. This changes how the usings resolve, because they are now looked up relative to IXLAVIK.MeshViz.Graph. Any unqualified native type names in the file therefore need a look, as the PoArrow change to global::PoArrow suggests. A test should build an axis with distinct values, for example with angleStep set to 0, read every field back to check the values, and confirm that gradFit and the inherited fields are non-null and usable.